Every GDS area wraps its callback-based requests in its own async layer, and game session has a separate async controller for SetDefaultAccount, PrepareLaunch and PrepareLaunchV2. Timeouts, repeated or late callbacks and error types can differ between areas. All requests should behave the same way when called asynchronously.

Today this file declares two game-session interfaces. IGdsGameSessionInterop is the callback-based one. IGdsGameSessionController layers Task-returning methods on top of it: SetDefaultAccountAsync, PrepareLaunchAsync and PrepareLaunchV2Async, where the PmiPackageParameters argument may be null. That controller, and the per-area wrappers like it, each have to decide separately how to handle timeouts, cancellation, callbacks that fire more than once and error mapping. I want one generic dispatcher instead. It takes an IGdsRequestSender, a timeout, an optional request id and an error factory, and exposes SendRequestAsync. The health monitor already needs exactly this, so game session should use it too rather than keeping its own interface.

I am removing IGdsGameSessionController and keeping IGdsGameSessionInterop. Whatever implements or injects the controller probably needs to be rewired to the dispatcher factory, and I still need to look at those sites. The nullable package parameters for PrepareLaunchV2 must still reach the request. Tests should pin down the dispatcher's behaviour. Each request is sent once and every concurrent caller gets the same result. Later success or error callbacks are ignored, and the completion hook fires once. Errors surface as the exception built by the supplied delegate, for example IdentityException. No answer before the timeout counts as cancellation.